In the two methods that talk to the SmaJoint over IEEE1888 (the NTP-setting routine and the time-setting routine), the local holding the FIAP SOAP client is called `Login`. That name is misleading. The object does not log in to anything. It is the service client used to set the endpoint address, attach optional digest credentials and send the `query` request, and it is aborted in the `finally` block. Readers take it for an authentication step. I want the variable named for what it is, with behaviour left exactly as it is.

Both routines follow the same pattern. They declare an `IEEE1888.FIAPServiceSoapClient` local initialised to null, then construct it after preparing the transport. Next they loop to build an `EndpointAddress` from `RsmainForm.RsEndPointAdrs(SmaJointName)`, catching `UriFormatException`. If `RsmainForm.DigestTime` is still in the future, they fill in the HTTP digest user, password and impersonation level. Then they call `query(ref transport)` inside a try that catches `EndpointNotFoundException` and probably other faults. In the `finally` they abort the client when it is non-null. None of this is a login. The credentials are set conditionally and only as a side detail, and the real job of the object is the SOAP request.

The cause of the confusion is only the identifier `Login`. The next person to touch this code, especially around the digest block, could easily assume the variable represents a session that must stay alive or be reused across calls. So the name should describe a client proxy. I'm going with `Proxy`, because the generated WCF client is a proxy to the remote FIAP service, and it stays short in the many places it appears. `Client` or `FiapClient` would also work. `Proxy` matches the usual WCF vocabulary, though, and avoids colliding in the reader's mind with the `ClientCredentials` property it dereferences.

I'm not going to restructure the code while I'm here. Both methods duplicate the create, address, credentials, query, abort sequence. Pulling that into a helper is tempting, but it would mix a behavioural refactor into what should be a pure rename, and the two methods differ slightly in their retry comments and surrounding logic. A rename keeps review trivial. The same goes for switching the `finally` from `Abort` to a `Close`/`Abort` pattern, which would change semantics, so I'm leaving it out.

Every occurrence has to be changed consistently within each method. That means the declaration, the construction, the `Endpoint.Address` assignment, the three `ClientCredentials.HttpDigest` lines, the `query` call, the null check and the `Abort` in `finally`. Because the variable is local to each method, nothing outside them can reference it, so no other file needs to change. I still need to check that `Proxy` doesn't shadow a field or type of that name in the class. If it did, the compiler would either flag it or silently prefer the local, and the local is what we want in both routines anyway. I also need to make sure no occurrence is left behind, or the build breaks, which is the quickest check.

Edge cases are limited to the null path. If an exception fires before construction, the `finally` still sees null and skips `Abort`. That ordering is untouched by the rename. The digest block keeps the same condition on `DigestTime` and still refreshes it by `DigestSpan`.

As for testing, the code compiling is most of the proof. A useful regression check would exercise both routines against a test endpoint and confirm three things: the query is still issued to the address built from `SmaJointName`, digest credentials are applied only while `DigestTime` lies ahead, and the client is aborted in the cleanup path, including when `EndpointNotFoundException` is raised.